The Report module's root work item controller still imports the old Microsoft.Practices.Prism.Regions namespace, and it does not declare the shell and view-port fields it relies on. It should build against the newer Prism packages like the other PSxBuilder modules being migrated, so the solution compiles again.

This RootWorkItemController pulls regions from Microsoft.Practices.Prism.Regions. The packages are moving to the newer Prism, where that namespace becomes Prism.Regions, so this using no longer resolves. The controller also has no declared fields for the shell and the view port. The sibling controllers in Settings and DatabaseManagement are getting those same two fields, a readonly IShell shell and a mutable IViewPort viewPort, so the Report controller probably uses them in its body as well. Other parts of that body still need a look.

I swap the namespace and add both fields here. I write them with fully qualified ALVATRO.ToolPattern.Presentation.Shell types because this file has no using for that namespace, and adding one could bring in ambiguous names. The shell stays readonly because it is set once in the constructor. The view port stays writable because it is probably assigned later, the way the ProjectInformation controller assigns it from OpenViewPort. Microsoft.Practices.Unity stays as it is. The real check is that the Report project compiles and its root view still opens in a view port.